Editing the DISABLE_RADAR setting in scripts\wpledit.ini while the game is running does nothing until a restart; the radar stays shown. Flipping it to True should hide the radar on the very next frame, so users can toggle it without restarting.

The radar visibility probably comes from a DISABLE_RADAR value that is read from wpledit.ini once, at startup or when settings are first loaded, and then cached. The per-frame drawing path checks that cached value, so an edit to the file mid-session is never seen. The fix is to make the frame's radar decision follow the current file contents. That means either rereading the setting every tick or noticing that the ini has changed and reloading it. Which one I pick depends on how the settings loader is built, and that still needs a look. Another option is a separate in-game toggle. I'm not doing that, because the request is specifically about the ini setting.

The test runs one tick with the default False and expects "world: radar on". It then rewrites the file, replacing DISABLE_RADAR=False with DISABLE_RADAR=True. After one more tick it expects "world: radar off" and no "radar on" anywhere in that output. The last check pins down that the old state doesn't leak into the same frame: the change has to land on exactly the next frame, with no stale draw first.